The practice board can't tell a facility's level or how far it is towards the next level. The master data manager offers no way to look up a facility or its level effects. The board and the facility model need this to show facility progress during practice rounds.

Right now the master data manager offers lookups such as GetBanner over _startupData, plus private helpers over _clientData like Positions. Nothing looks up a facility by id, and nothing collects the level rows of a facility effect type. So UserFacilityLargeData can't work out its level, current effect or experience gauge. I'll add GetFacility(facilityId), which searches _clientData.facilities. I'll also add GetFacilityEffects(effectType), which returns every facilityEffects row of that type sorted by level, lowest first.

The sort belongs in the manager and not in each caller. The model's gauge walks the list in order and treats each necessaryExperiencePoint as the next threshold, so the order has to be ascending. As with the existing lookups, a null list falls back to an empty one. GetFacility returns null for an unknown id, and callers have to handle that. Tests should pin down three things: the ascending order when the rows come in shuffled, the filtering by type, and the null or empty behaviour when the lists are missing.